When saving or loading either the game data file or the single-player data file fails partway through, such as a serialization error or a corrupt file that cannot be deserialized, the open file stream is never closed. The handle stays open and can lock the file or leak resources until garbage collection runs, so later save or load attempts may fail. Saving and loading in the four persistence methods should always release the file, whether the operation succeeds or throws.

Right now savedata, loaddata-style reading of TVgamedata.dat, savedataSP and the matching SP loader each open a FileStream with File.Create or File.Open. They then call BinaryFormatter.Serialize or Deserialize and close the stream explicitly afterwards. All of this sits inside a try block whose catch handles the exception. If Serialize or Deserialize throws, control jumps straight to the catch and fileStream.Close() is skipped. The handle is only reclaimed whenever the finalizer happens to run. On some platforms that keeps the file locked, so the next File.Create or File.Open on the same path can fail.

The fix is deterministic disposal. I could add a finally block that closes the stream, but that means declaring the variable outside the try and null-checking it in four places. The cleaner option is a using declaration on the FileStream, so it is disposed when the enclosing scope ends, including when an exception propagates to the catch. I'll leave the explicit Close() calls in place. Calling Dispose after Close is harmless on FileStream, so the happy path behaves the same. Using declarations need C# 8. I still need to check that the project's language version supports them, and if not, fall back to using statements with braces.

A test should make Deserialize fail on a corrupt data file. It should then check that a later save to the same path succeeds, because that shows the handle was released. It should also check that a normal save and load round trip still restores gamedata and SPdata unchanged.